Several methods in the database layer and the classifier code assign a value to a local variable and then use it once right away, for example to log the working set or to hold a TokenCount result. This adds clutter without adding meaning. The code should be tidied so these single-use temporaries are gone and behaviour stays exactly the same.

In the RenraViaDB open path, `ws` holds `Environment.WorkingSet` only to be concatenated into a log message. In the forget path, `tokenCount` is declared as null and then immediately assigned from `requestClassifyer(token)`. `ws` is not read anywhere else. The same pattern shows up in the Bayesian combine, the SQL database error handler, the mood lookup, and the probability rounding code. I'll inline each one into its single use site. For `tokenCount`, I'll declare it at the assignment, which drops the dead null initialisation.

Evaluation order is unchanged. The working set is still read just before the log call. `requestClassifyer` still runs inside the lock and can still throw to the caller of forgetBatch, as the comment says. The `(mood)(int)ret` cast keeps the same unboxing and conversion. No behaviour should change, so the existing tests should be enough. If anything is worth checking, it is that forgetBatch still propagates exceptions and that the rounded probabilities are identical to before.